Each scene-building part of the Scenes class keeps its own private copy of the same small helper. That helper creates a touchable sprite, meaning an object with a SpriteRenderer and a BoxCollider2D, and places it at an (x, y) spot in the camera view. The title, select and play parts each have one, under different names. The copies can drift apart, and anyone adding a button has to pick which local version to use. I want one shared way to make such buttons, used by every scene, with no change to the objects that get built.

Today the title part of the Scenes class has a static Type array called Button, holding SpriteRenderer and BoxCollider2D. It also has a private TitleButton that calls World.Obj with that array and then sets transform.position to (x, y, 0). The select part has SelectBtn, which passes the two component types inline and sets the same position. The play part splits the work into PlayAt, which positions, and PlayBtn, which creates. All three produce the same object. The only differences are the name and the layout, and each partial file is free to change its version without the others noticing.

The fix is to give World one public helper that does exactly this. Every call site in the three partials then uses it, and the local helpers go away. I am putting it in World, not in a shared private method on Scenes, because World.Obj already owns object creation and path handling, and a button is just a World.Obj with two fixed components and a position. Leaving it on Scenes would keep it tied to scene assembly and invisible to anything else that builds objects through World. I will name it World.Button, which reads naturally at each call site. The title file's Button array would then shadow that name in a confusing way, so it has to go too.

Behaviour has to match exactly. The new method calls Obj(parent, path, typeof(SpriteRenderer), typeof(BoxCollider2D)), writes the world-space position with z fixed at 0, and returns the GameObject. Callers chain on that return value. SelectOptionPrefab reads GetComponent<SpriteRenderer>() to set sortingOrder, and the select grid hangs star sprites under the returned button. The play scene passes a null parent for MenuBtn, so the helper must accept null just as PlayBtn did. That depends on World.Obj's existing handling of null, which I am not touching. Positions are world positions, not local ones, and they stay that way. Nested paths such as "Input/ShopFrame_code" or "Window/OK" still go through Obj's path logic unchanged.

PlayAt had no callers other than PlayBtn in the parts I am editing, but I still need to search the play file and confirm nothing else uses it before deleting it. The same check applies to SelectBtn and TitleButton in every partial of Scenes, since a leftover call would fail to compile. That is a useful guard in itself. In the title file, removing the Button array may leave the Type-related using directive unused, which is worth a look.

A test should build a few of the affected prefabs and scenes and check that each button has a SpriteRenderer and a BoxCollider2D. The Title prefab's Start button should sit at (0, -2, 0) and the play scene's MenuBtn at (7, 4, 0). The option grid's sprites should keep their 31000-based sorting orders, and the Easy, Normal and Hard buttons should still carry their star children.